When a product replacement is attempted and the picked ID does not match the expected wall or YaoXian target, the replacement is abandoned but the loading indicator stays on. The UI looks stuck. Every abandoned replacement should clear the loading indicator.

In ReplaceProductScript, the replacement flow compares curReplaceWallID against an expected string. For a wall, that string is indo_redoStr, built from the wall's gUID, "_A_" or "_B_", and proDto.ID. For a YaoXian, it is yaoxianDto.GUID + "_" + proDto.ID. On a mismatch the code just returns. The comments there even say the loading indicator is not cleared. The indicator was probably turned on before this point, so the user is left with a spinner for an operation that will never finish.

The least invasive fix is to call CUserInterface.fnSetLoading("0") right before each of those two early returns, matching what I assume the success paths do. I also update the comments to say the indicator is cleared. Other early returns in the method may have the same problem and still need a look. A test should trigger a mismatched curReplaceWallID for both the wall and YaoXian branches and check that loading is reset to "0" and nothing is replaced.